Deleting files from the album art form, and deleting a lyrics text file from the main form, should send them to the recycle bin. These deletes go through the `My.Computer` namespace, which probably isn't available or reliable under Mono. The same delete behaviour is wanted on every platform, so these features work when the program runs outside Windows .NET.

In FormAlbumArt the delete loop walks `dFile.Keys`. For each file it calls `My.Computer.FileSystem.DeleteFile`, showing only error dialogs and sending the file to the recycle bin. If the deleted name matches `stmp` (case-insensitive), it sets `bChanged`. FormMain's `DeleteTextLyricsFile` works the same way, with `bConfirm` choosing between all dialogs and error dialogs only. The `My.Computer` wrapper is VB project infrastructure and probably breaks on Mono. The class under it, `Microsoft.VisualBasic.FileIO.FileSystem`, has a shared `DeleteFile` that takes the same parameters. So I call that directly and leave the arguments untouched. That keeps the behaviour, the surrounding Try block and the `bChanged` check as they are.

The same portability pass also covers the paste menu in FormMain. There Mono returns no data object for an empty clipboard, so I guard against Nothing before checking for text. I should also search the project for any other `My.Computer` use. A test should confirm that deleted files reach the recycle bin and that `bChanged` is still set when `stmp` is among the deleted files.